Across the billing history code, nullable integer arguments and properties are filled with explicit wrappers such as new int?(1) rather than plain values. This clutters the code and hides what is actually being passed. The wanted outcome is cleaner, idiomatic C# in which these spots read as plain integer literals or expressions, with behaviour exactly unchanged. That keeps future maintenance and review easier.

In the product-choice switch, case 1 passes the row index to AppelFenetreChoixForPrestationsPackAllCategories wrapped as new int?(lRowIndexArg). The mission dialog FrmChoixMissionCode01 gets gviChoixLettreMissionFrm = new int?(1), and FrmChoixCollabo02 gets gviGrpColArchiveVpdFrm = new int?(1). These members are nullable ints, and C# converts an int to int? implicitly, so the wrapper does nothing. I drop it and write lRowIndexArg and 1 directly. Each value stays the same, so the method still rewrites the given row instead of adding one, the mission category still defaults to "Temps passé comptable", and the collaborator archive group is still 1. The other object-initializer settings stay as they are.

The only real risk is overload resolution. If AppelFenetreChoixForPrestationsPackAllCategories had an overload taking a plain int in that position, the bare argument could bind to it instead. That needs a look before I rely on it. The same cleanup belongs in the related file's bTesterContenuTableauHistoriquePeriodeVapOrFOAC(…, 7) call and the vlNoTranche assignment, so the style stays consistent. There is no new behaviour to test. A build plus a quick check that the row-rewrite path and both dialogs open with the same defaults is enough.